Playback is started and paused by posting bare notification numbers, 71 and 72, from the cinema progress slider and from several other places. Readers cannot tell what those numbers mean, and one mistyped number would go unnoticed. Every poster should refer to these requests by their named UI events instead.

In CinemaProgressEx, the SetSliderNum coroutine holds the slider at the clicked value for a while so that stale progress reports do not pull it back. It then posts the raw id 71 to NotificationCenter. Its summary comment also says "notification 71". The same literals show up in VRPlayer, APPMessageOperate, PayMediaWarningManager, PayMeidaWarningView, CinemaAllTipWindow and UILotteryResult. In those places 71 means the play request and 72 means the pause request. I'll post UIEvent.NOTICE_ReceivDATA_PLAY here and UIEvent.NOTICE_ReceivDATA_PAUSE in the pause sites. I'll also reword the comments that cite the numbers, including the one that cites 51 beside SET_IS_SEE.

This only works if the named constants carry exactly the values 71 and 72, and I still need to check that in UIEvent. If they differ, the observers registered for those ids will silently stop firing. I need to change every poster at once so no raw ids remain. The observers should probably get the same change, and they still need a look. A test should confirm that a slider click still reaches the play observer after the hold, and that pause and play from the app messages still reach their handlers.